The crowd meter throws whenever a day's crowd history holds an entry that has no hourly result for the current clock hour, so the meter fails to build. A missing hour should count the same as a result with no code. The meter should still render instead of crashing.

Right now, for each day with history, DXCrowdMeterViewModel maps every entry in _data.CrowdHistory whose StudyDayOfWeek matches that day to a boolean. It takes the club's HourlyResults, finds the result whose parsed HourBegin hour matches DateTime.Now.Hour, and checks whether its Code is null. That lookup uses First, so an entry with no matching hour throws InvalidOperationException and breaks the whole day's DXDayViewModel. The cause is probably data that has gaps, such as hours the club is closed or partial days. Days without any history already get 24 true circles, which suggests that missing data means a default "true" circle.

I'll switch to FirstOrDefault and use null-conditional access on Code. A missing hour then gives true, the same as a null code. That keeps one circle per entry and leaves the rest of the mapping alone. The comment needs updating to say this. I'm not touching the Club.First() calls here. A test should pin down an entry with no current-hour result, checking that it gives a true circle and doesn't throw.